Deserializing a field reference whose JSON includes a "Guids" (or "guids") array does not give a usable field reference: the list is never reduced to the single Guid the reference holds. It should read the array into one optional Guid, the same way object type references do, so field references sent by GUID resolve correctly.

Right now, when the expando contains "Guids" or "guids", the deserializer assigns the result of TransformHelpers.ObjectAsListObjectToListGuid straight to fieldRef.Guid. That helper returns a list, but the reference holds a single Guid. Since eo is probably dynamic, the call likely binds at runtime, so this compiles and then fails only when a payload actually carries guids. The object type reference reader has a similar gap: it took guids.FirstOrDefault(). I want one shared list-to-optional-Guid conversion in the Objects extensions namespace, used by both readers, so they agree on the edge cases.

That conversion has to define what an empty list becomes and what happens with several entries. FirstOrDefault turns an empty list into Guid.Empty, which is probably not what "no guid" should mean. I keep both key spellings and the "{fieldName}.Guids" error label unchanged. Tests should cover a single Guid under each key, an empty array, a missing key leaving Guid unset, and several Guids.